When the bird scales count in the shared flock info data changes, this page does not react. It stays stale until it is rebuilt. It should pick up the new count while it is visible, including after coming back from the Setup or Deliver modals, and should not handle the event more than once.

Right now OnAppearing only calls Subscribe on App.ManagementFlockInfoData before base.OnAppearing, and OnDisappearing calls Unsubscribe. Nothing connects the page to the data object's NumberOfChanged event, so a change in the number of bird scales never reaches the page. I'll attach NumberOfBirdScalesChanged in OnAppearing and detach it in OnDisappearing. This matches the existing pattern of subscribing per appearance, which the comment says exists because returning from the Setup or Deliver modal raises OnAppearing again.

The edge case is repeated appearances. OnAppearing can fire more than once without a matching disappearance. If I only used +=, the handler would stack and run several times per change. Detaching first makes the attach idempotent, so there is never more than one handler. Detaching on disappear also keeps the long-lived App data from firing into a hidden page and holding a reference to it. A test should show the handler runs exactly once per change after several appear/disappear cycles, and not at all after the page disappears.